Command classes use one method name, GetDefaultAccount, for three unrelated things: the account lookup on ConnectionResolver, the option writer on CommandBase, and each command's own word. The later ones hide the earlier ones with `new`, so which one runs depends on the reference type and on whether `base.` is written. This is easy to get wrong and hard to read. Each role should have its own clear name, and command behaviour must stay exactly as it is.

Today ConnectionResolver.GetDefaultAccount returns a BaseConnection. CommandBase hides it with a protected internal GetDefaultAccount that lazily creates the OutputWriter. Commands such as EngineInfoCommand, DiskImageRestorer, DiskDumpCommand and ConsoleManagementCommand then declare yet another GetDefaultAccount, some with `new` and some without, that builds the command's CommandOption into AccountOption. EngineInfoCommand.Run has to call base.GetDefaultAccount() so the description lands on the writer and not on a fresh option. CommandBase also has a GetOutputWriter that only forwards to the hidden method. The field and hook names are unclear in the same way: AccountOption, PrimaryOption, SilentOption and UsesHelpOption.

I plan to give every role its own name and not keep any hiding chain. The account lookup becomes GetFirstAccount. The writer accessor becomes GetOutputWriter, with the forwarding wrapper folded into it. The per-command builder becomes CreateCommandWord and stores into CommandWord. I will also rename the other fields and the hook, including UsesHelpOption to UsesMasterPasswordOption. I still need to check in the base class that this override really guards that option, since ConsoleManagementCommand's comment speaks of a help option. Once nothing hides anything, the `new` modifiers go away and the call no longer depends on the reference type.

Every caller has to follow the new names. That includes whatever registers command words, probably Main, and every user of the connection lookup, which still needs a look. Tests should show that each command's word, aliases and visibility are unchanged. They should also show that options added in InitializeCommand or ParseArguments end up in the writer's help text, that EngineInfoCommand's build option is added only when EditionInfo.ad() holds, and that the overridden hook still returns false.